The look and zoom sensitivity multipliers in ControlsManager should be ordinary static fields with a default of 1, like invertLook. Code that stores or reads settings as plain fields, rather than through properties with side effects, needs to reach them directly.

Today lookSensitivityMultiplier and zoomSensitivityMultiplier are properties over private backing fields. Each setter stores the value and then raises UpdateLookSensitivityMultiplierEvent or UpdateZoomSensitivityMultiplierEvent if anyone is subscribed. That makes them unlike invertLook, which is a plain public static field. Anything that works with fields, such as reflection through FieldInfo, probably cannot see them. I am replacing both with public static float fields that default to 1f. I am also shortening the class summary so that it only says MouseLook listens to the sensitivity events, and no longer claims that setting a value raises them.

The catch is notification. After this, assigning either multiplier no longer fires anything. So I need to check every place that assigns them, such as the options UI or the settings loader, and confirm that MouseLook still receives the new value. It should either get the event from wherever it is now raised, or read the field directly. The event declarations stay in the class. A test should pin down three things: both fields default to 1, they can be assigned and read back as plain fields, and a change made from the options screen still reaches MouseLook's look and zoom speed.